On Mono, the supplier's field list screen has no stretchable column, so the format columns do not lay out properly. Searching on that screen also fails to find its search helper. The field list should show correctly and searching should work, so the screen can be driven and tested.

Today, when a Supplier is set, the form builds dvFields from DalviTra.Field.List and binds it to dgFields. Only after that does it add a "Spacer" column to the view's table, and then it calls AddFormatColumns, which needs that column to stretch. On Mono the grid does not pick up a column added to the table after binding, so the Spacer column never shows up. The fix is to add Spacer before setting DataSource. I still add it only once, because a second column named Spacer on the same table throws. The comment should be updated to say why the order matters.

The search handler calls WELTERA_Functions.Search without a qualifier. That name probably does not resolve from this project now, so I fully qualify it as DalviTra.WELTERA_Functions.Search. It still replaces the current RowFilter rather than narrowing it. A test that opens the field list under the UI harness should check that the grid has a Spacer column and that a search filters the rows without an error.